The view models and controls build their relay commands and dispatcher callbacks with redundant explicit delegate wrappers and casts, such as new Action<Object>(Snapshot) or (System.Action) lambdas. This clutters the constructors. Strip that noise so the wiring reads clearly, with no change in behaviour.

In the VLFunctionViewModel constructor, SnapshotClick, RecordClick and RecordPauseClick each wrap a method group in new Action<Object>(...) before passing it to ICRelayCommand. The compiler can convert a method group straight to the constructor's parameter type, so the wrapper is ceremony. I'm handling it together with the same pattern elsewhere: the main window controller's menu, sub-menu, media and reset commands, and the dispatcher calls in the adjust controls, which cast lambdas to Action. The notification observer registrations keep their explicit NotificationObserver wrappers here, since they are not part of this pass.

The conversion only stays unambiguous if ICRelayCommand has a single constructor taking one Action<object>-compatible delegate. An overload with a second delegate type, such as Action, would make method-group binding ambiguous or pick the wrong overload. I need to check its constructors, and that Snapshot, Record and RecordPause still take one object parameter. For Dispatcher.Invoke and InvokeAsync, dropping the cast should resolve to the Action overload, since the lambdas return nothing. No new test is needed. A successful build plus the existing command tests cover this, and each command should still run its handler with the parameter it is given.